The Informix SQL layer code still builds its shape, dimension and subtype sets through `def_Set`, an untyped set name that does not say what kind of element it holds. It also calls `__Global.Length` without qualification, even though the string helpers live in the runtime library. As a result the file probably fails to compile or binds to the wrong helper. I want every set here to be a properly typed runtime set of the matching enum, and every string-length call to reach the runtime helper, with no change in which shapes, dimensions or subtypes a layer reports.

Today the layer fills `FSupportedShapes` with a `new def_Set(...)` that depends on the dimension code read from the database. Code 1 gives Point, 7 gives MultiPoint, 3 and 9 give Arc, 5 and 11 give Polygon, and anything else gives all four. `FSupportedDimensions` gets 2D, 3D, 3DM and 4D. The same untyped construct appears when one shape type or dimension is added to an existing set, in the Add-shape routine and in `Build`. It also appears in the constructor of `DRAROVEL_LayerSqlIfxAbstract`, which adds Exportable and Importable to `FSubType`. Each of these goes through `__Global.ConvertShapeSet`, `ConvertDimensionSet` or `ConvertSubTypeSet`, and those conversions probably expect a set typed by its enum. `def_Set` carries no element type, so the overloads cannot tell which conversion is meant.

Separately, the field-export loop computes `tmpMaxsize` as the smaller of the field name length plus 2 and `maxsize`, and the DE-9IM filter pads `_de9i` with `*` until it reaches 9 characters. Both call `__Global.Length`. The file sits in namespace `LorlaRel.NDK`. C# resolves an unqualified `__Global` to the class in the enclosing namespace before it looks at anything imported with `using`, so these calls probably reach the NDK helper class rather than the runtime one that owns `Length` and `Min`. The neighbouring `LorlaRel.RTL.__Global.Min` and `LorlaRel.RTL.__Global.Format` calls are already qualified, which supports that reading.

The fix is to spell each set out as `LorlaRel.RTL.Set<T>` with the concrete enum: `DRAROVEL_ShapeType`, `DRAROVEL_DimensionType` or `DRAROVEL_LayerSubType`. The two `Length` calls get full qualification. I considered a `using def_Set = ...` alias, which would touch fewer lines. A C# alias cannot name an open generic type, though, and this file needs three different element types, so one alias cannot cover them all. Adding `using LorlaRel.RTL` would not settle the `__Global` name clash either, for the precedence reason above. Full qualification is verbose, but it matches how the file already calls `Min` and `Format`.

A few points need checking as I go. The constructor of the typed set has to accept a variable number of elements, because the default branch passes four shape types and the dimension set also passes four. The `+` between a converted set and a new one-element set has to be defined for `Set<T>` and return the same type. The convert helpers need overloads in both directions for these typed sets. Those helpers are probably shared with other layers, so I need to look at whether any other caller still hands them the old untyped form. The dimension-to-shape mapping and the `DefaultShapeType` assignments stay exactly as they are.

Nothing else in the control flow moves. `prepareCommandList` still runs only when the default shape type is not Unknown. The read-only check still returns early before a shape type is added. In `Build`, the new layer still copies `CS`, the password handler and the SQL-execute hook before its sets are extended.

Tests should pin down several behaviours. `SupportedShapes` should hold exactly the expected members for dimension codes 1, 7, 3, 9, 5, 11 and for an unknown code. `SupportedDimensions` should hold all four dimension types after open. Adding a shape type should keep the types already present and make the new one the default. `Build` should leave both the requested dimension and the requested shape type in the new layer's sets. The Informix constructor should leave Exportable and Importable set. The DE-9IM pattern should come out padded with `*` to nine characters when given a shorter pattern, and unchanged when given a full one.